The variable that the conversion loop passes as the first argument to ReadFolderStructure is called iSourceDirectory, and the name misleads. It holds a running count of files within the current folder, not a directory, so readers misjudge what the counter does. It should get a name that says what it holds, with behaviour unchanged.

Today the loop keeps a counter named iSourceDirectory. When the current file's directory matches strSourceDirectoryPrev, or that string is still empty, the counter goes up by one. Otherwise it resets to 1, and in the other branch it is simply set to iFileIndex. The value then goes to ReadFolderStructure as its first argument. Nothing about it is a path or a directory, yet the name sits right next to strSourceDirectory and strSourceDirectoryPrev, which really are directory strings. That makes the counter easy to mistake for one of them.

I'm renaming it iFolderCount at its declaration, its initialisation to 0, all three assignments and the call, and leaving the logic alone. The existing comment already notes that the count only holds together if srcMsgFiles keeps each folder's files together, and that assumption stays as it is. In the same spirit, a form field named txtMessageIDBase actually stores tsTempDir.SelectedIndex, so it becomes tempDirIndex in its declaration and in the handler that sets it. Both renames are pure renames, so existing conversions should give the same output names as before, and a build is the main check.